After Release() is called on the communicator, an already scheduled refresh can still run later. It then checks connectivity and carries on refreshing on an object that has already removed its listener and torn down its modules. Once Release() has run, scheduled refreshes should stop and do nothing.

Today Release() removes the instance from the AdSystem listeners and walks through the modules to disconnect them, but it leaves no mark on the object's state. The refresh method, which probably runs from a timer or scheduled task, takes statesFlagsLock, reads the test-mode bit, checks IsConnectedToInternet() and goes on with its work. Nothing tells it the object is finished, so a refresh that fires after Release still acts on released modules. I will add a released bit to EStateFlags next to STATE_IS_CANCELED and set it under statesFlagsLock at the very start of Release(). The refresh path will check that bit first, inside the same lock, and return early.

I'm not trying to cancel the pending timer itself. Whether Release can reach it cleanly still needs a look, and the flag check handles any refresh already queued. Setting the flag before tearing down modules means a refresh racing with Release sees it and bails out. A test should call Release, then trigger the scheduled refresh, and confirm no refresh work or connectivity handling happens.